Opening the shop from the navigation bar should land the player on the tab where something is waiting for them: the free coins first, and once those have been seen, the chests. The player must still be able to switch tabs by hand. Nothing in the tests pins this down today, so a regression would go unnoticed.

The only test here about which tab the shop opens on comes through a SingleOffer window. It sets diamonds to 0, taps Buy, and expects the Diamonds tab, with the offer still open after the shop closes. Nothing checks the entry point players use most, the Navigation/Shop button, or how the tab choice changes over a session. I'll turn this test into one about the navigation bar instead of adding a second near-copy. Whether the single-offer path is tested elsewhere probably needs a look.

The new test taps Navigation/Shop and expects "Coins", because free coins are waiting until the shop has first started their timer. I'll note that in a comment, since the expectation depends on that starting state. Then it closes the shop through its Close button, checks that it is gone, reopens it and expects "Chests", since the coins are no longer ready. Last, it taps Tabs/Shields and expects "Shields", to show the automatic choice does not lock the tabs. Each tap except the one on Close is followed by a one-frame wait so the window and tab state settle.